The chart component sets its trade-marker style and visible-sessions value with names the charting library doesn't provide: ShowTradesStyle.Lots/None and TFlags.All/Regular. This code needs to build again. Toggling trades should still show or hide trade markers, and the all-sessions switch should still choose all or regular-only sessions.

Right now the pending-show-trades branch maps true to ShowTradesStyle.Lots and false to ShowTradesStyle.None. The sessions toggle casts TFlags.All or TFlags.Regular to int for ChartCalculator.SessionsVisible. These names don't line up with the charting API. A sibling chart file already uses ShowTradesStyle.TicksArrowsAndText and NoTrades (it was on OnChart/None), and it also renames ChartType.CandleStick to Candlestick. So I'll use the same pair here to keep both components showing trades the same way. For sessions I'll switch to SessionTypes.All and SessionTypes.RegularOnly and keep the int cast, since SessionsVisible is probably typed as int.

The conditions around this stay as they are: the null check on MainSecurity, ValuesSet and ChartCalculator, and clearing _pendingShowTrades afterwards. It's still worth searching for any other remaining uses of TFlags or the old enum members. A test should check two things. Toggling trades on gives TicksArrowsAndText and off gives NoTrades. The allSessions flag maps to the integer values of SessionTypes.All and SessionTypes.RegularOnly.